Foreground units whose base gets-eaten-per-second rate is 0 end up with a scaled gets-eaten rate of 1 after stat scaling. Units that should never be eaten start getting eaten. A base rate of 0 should stay 0 after scaling, the way regen and attack power already do.

In the scaling block of ForegroundUnitTypeImmutable, each scaled stat is clamped up to at least 1 after the exponent is applied. ScaledMaxHealth is always clamped, and that makes sense. ScaledRegenPerSecond and ScaledAttackPower are only clamped when their base value (BaseRegenPerSecond, BaseAttackPower) is at least 1. ScaledGetsEatenPerSecond, though, is clamped without any condition, like max health. So a unit with BaseGetsEatenPerSecond of 0 scales to 0 and is then pushed to 1. That gives a zero-rate unit a nonzero rate.

I'll give that clamp the same guard the regen and attack clamps use: only raise it when BaseGetsEatenPerSecond >= 1. I'll leave max health clamped with no condition, since a unit with 0 health makes no sense. The nearby comment that groups max health with gets-eaten needs updating to mention only max health. A base between 0 and 1 also won't be clamped now, which matches how the other guarded stats behave. A test should check that a base gets-eaten of 0 stays 0 at a nonzero exponent, and that a base of 1 or more still floors at 1.